When a scene time range is requested for saving to a destination path, the flags the caller chooses never reach the server. The request carries scene, start, end, path and settings but drops the options. They must be sent so the server honours them.

In this method a `flags` value is already in scope, probably as a parameter from the caller. The request object is built with `SceneId`, `StartTime`, `EndTime`, `Path` and `Parameters`, but `Flags` is never set. So whatever the caller passes is silently lost, and the server sees the field's default. The fix is to assign `Flags = flags` in the same initializer. I will not compute the flags elsewhere, since the caller already decides them. I still need to check that the data contract has a `Flags` member whose type matches, and that the server reads it.

Shared types are moving from `Prirorio.Services` into `Prirorio.Model` across the network layer. So this file no longer needs `using Prirorio.Common` or the `DevicePosition` alias, and both can go. A test should build this request with non-default flags and check that the serialized request carries them unchanged alongside the scene, time range and path.